The transaction master screen no longer builds against the current transactions and customers business layer. That layer now takes the result cap as a differently named argument on its search methods. It also returns the error message of save, update and delete as an output instead of a caller-initialised reference. The state class still uses the old argument name and passes its error string the old way. Loading, customer lookup, the find list, saving, updating and deleting transactions should all work again, with the same result caps and the same error messages shown in the status line.

The state class talks to the business layer in two ways. Search calls go to `transactionsBll.SearchTransactions` and `customersBll.SearchCustomers`. They pass the cap as a named argument, `limit:` with 10, 20 or 30, and get the error back through `out var error`, or `out error` in the find list. Persistence calls go to `SaveTransaction`, `UpdateTransaction` and `DeleteTransaction`. They pass a local `string error = null` by `ref` and read it afterwards. The business layer now names the cap `maxResults` and declares the error as an `out` parameter on the three persistence methods. A named argument with the old name and a `ref` against an `out` parameter are both compile errors, so every one of these call sites has to follow the new signatures.

I rename the named argument and keep the same numbers, so the load-by-id lookup still asks for 10, customer search for 20 and the find list for 30. Switching to positional arguments would also compile, but keeping the name makes the cap readable at the call site. For the persistence calls I change `ref error` to `out error`. The `error = null` initialisers are now redundant but harmless, and I leave them alone. Save and update run inside `Task.Run` lambdas that capture `error` and `ok`. Passing a captured local as `out` is legal, and the value is read on the main thread only after the await. Delete keeps its `error ?? "Failed to delete transaction."` fallback, which still matters if the business layer sets the output to null on failure.

The view's debounced handlers call `SearchCustomers` and `SearchTransactions` on the state, so those entry points keep their current signatures. Tests should check three things. The state builds. A failed save, update or delete puts the business layer's message in the status with the error flag set. Searches pass the expected caps through unchanged.